In the lockchart view model's timer setup, the second timer has no explanation. A reader sees a 5000 ms one-shot timer with an unclear name and cannot tell what it is for. I want a short comment saying that this timer ends the blinking of edit mode after five seconds, so maintainers do not have to trace its handler.

The setup code creates two System.Timers.Timer instances with opaque field names. The first, c10931e4b4745775d5b40c6a67eae57fd, runs at 1000 ms with AutoReset false and calls SystemKeyTimerElapsed, so its handler name tells you what it does. The second, c54c87156a22824da7f8dde81012b384d, runs at 5000 ms and also has AutoReset false. Nothing near it says what it is for. Its purpose is to stop the edit-mode blinking after five seconds. I should still check its Elapsed handler to confirm that before I write it down.

I'll put one comment just above where the timer is created. It will say the timer is one-shot, like the one before it, and that it ends the blinking of edit mode after five seconds. I am not renaming the field, because other code probably refers to that name and a rename would reach beyond this small documentation change. Behaviour does not change, so no test is needed. The comment has to match the 5000 ms interval and the non-repeating setting exactly.